This file still imports METALIBLib, a dependency the project should no longer carry. Callers also repeat the same small steps: normalising a path or taking its parent folder, and filling in one field of a symbol record. These should live in one shared place.

The file opens with a using directive for METALIBLib. Nothing I am adding needs it, so I am dropping it. Before that, I need to confirm that nothing else in the file, such as the MT4 struct region, still uses a type from that library. Otherwise the build breaks.

I am adding two internal static helpers next to the existing code. Each takes two int keys and chooses its action from key2 XOR key1. What those keys mean to callers is unclear, so I keep the same shape the sibling helpers in the other Lib file use.

The path helper works like this. If the XOR is 46, it returns the path lower-cased with ToLowerInvariant. For any other value it returns Path.GetDirectoryName. That call can return null for a root path, and callers need to cope with that. It also relies on System.IO being imported here, which I still need to check.

The symbol setter works like this. A value of 111 writes Exchange, 112 writes Name and 113 writes Symbol. Any other value falls through to Type. ICBIndustry cannot be set this way, and an unexpected key silently overwrites Type.

Tests should cover the following:
- each selector lands on the intended SymbolItem property;
- an unknown selector writes Type;
- the path branch lower-cases on 46 and returns the parent folder otherwise, including for a root path.